The column-list builder has a step that is supposed to add the brand, traceability and serial-number columns, picked by whether the serial-number and traceability modules are enabled. Today it does this through four unclearly named routines that are also handed the price arrays, so it is hard to tell which columns land in which list. I want each of the four module combinations to add its own column set, with matching captions, to the end of the general names and captions built so far.

Right now the builder tests the two flags, Activar_NumerosDeSerie and Activar_Trazabilidad, in four If blocks covering every combination. Exactly one runs and calls aiow, aioy, aiox or aioz, passing names, captions, priceNames and priceCaptions. The names say nothing about what each one does. Passing the price arrays into what is meant to be a brand, traceability or serial step makes it unclear whether those columns end up in the general list, the price list, or both. Callers such as MassProfileEditForm rely on both pairs being correct.

I'll keep the four-way branch, since it already maps each combination to one case, and point each case at a named column/caption pair: TraceSerialColumns, SerialBrandColumns, TraceBrandColumns and BrandColumns, each with its captions. One private AppendColumns helper then grows names and captions by ReDim Preserve and copies the extra entries onto the end. I'd rather have one generic append than four copies of the same body. The helper touches only names and captions, so the price arrays are no longer part of this step at all.

Edge cases: names or captions may still be Nothing when the step runs, so I treat a Nothing array as length zero before resizing. Names and captions are counted separately, so a length mismatch between them is carried forward rather than hidden. A test should run all four flag combinations and check that the right set is appended in order after the existing entries, that captions grow by the same count as names, and that priceNames and priceCaptions come out the same as they would without this step. I also need to check that the four column and caption arrays have matching lengths.